When a product-specific discount is added to a cart with several products, the check that stops discounts from pushing the subtotal below zero can use the wrong item. It looks at whichever active product comes first, not the one the discount targets, and it sums existing discounts before that item is chosen. Valid discounts can be rejected and invalid ones accepted. The check should use the product the discount actually applies to.

In `ValidateAddDiscount`, `currentTotalDiscountAmount` is computed at the top by summing `GetDiscountImpact` over the cart's counted discounts. Only later is `_currentCartItem` set, to the first active product line in `Cart.SalesItems`. `GetDiscountImpact` probably reads `_currentCartItem`, so the existing total is worked out against a stale item, perhaps one left from an earlier call, or none. The candidate's impact is worked out against an arbitrary first product. If that product is not covered by the discount, the subtotal comparison uses the wrong price.

The fix is to pick `_currentCartItem` as the first active product whose `ProductID` is in `conflictingProducts`, the cart products that match the discount. Then I compute `currentTotalDiscountAmount` after that assignment, so both sums see the same item. I keep the existing early return above. I still need to check that every path reaching `First` has at least one matching product, or it will throw.

A test should use a cart with two products at different prices and a discount on the second one only. It should show the zero-subtotal check uses the second product's price, and that the result does not depend on earlier calls.